The names of some shared enum values are misleading and not used consistently. The "no record system" value of the record-system enum reads like "the patient has no ePA", but it also covers "not determined yet". The PIN-type values for the SMC-B/HSM card and the HBA are spelled differently in different places. I want clear, consistent names everywhere, so the ePA and PIN code is not misread or miswired.

In this ePA code, context setup first resets cont.AktenSystem to the "none" value. It sets that value again in the else branch when no record system is found. So the value really means "unknown or no ePA", and the name should say so. The connector-side probing uses the same value three times: it is skipped when building the probe list from the hint and the enum values, and it decides whether consents are read. Those checks have to switch to the new name as well, or the record lookup stops matching. The SMC-B login path calls GetPinStatus and, if the status is not VERIFIED, calls VerifyPin. It returns false when a result exists and is not VERIFIED. This file passes Pintype.Smcb, while the card service maps Pintype.SMC and Pintype.HPC, so the spelling is already inconsistent.

I rename rather than add aliases, because two names for one value would keep the confusion going. The main trap is the PIN mapping. Anything that is neither the SMC member nor the HBA member falls through to "PIN.QES". A renaming mistake would therefore not fail loudly; the card would just be asked the wrong thing. The enum declarations and any other callers still need a look. Tests should check that the SMC-B path sends "PIN.SMC" for both status and verify, and that the HBA path sends "PIN.CH". They should also check that a patient with no record ends up with the unknown value, is never probed, and gets no consent lookup.